The balance record code that tracks income and expense totals per BalanceRecordType reads poorly. A variable called `names` holds enum values, not names. A loop bound is called `cou`. Each write loop copies the value into a throwaway local before writing it. The code that saves the whole collection of records does the same. I'd like these spots tidied so the intent is obvious to the next reader. Saved data must stay exactly as it is: same bytes written, same values read back, and older saves must still load.

The constructor fills `incomes_` and `expenses_` with a zero for every BalanceRecordType value, looping over `System.Enum.GetValues`. The result is stored in `names`, which is misleading because it holds enum values. Serialize writes each map's count and then each value, but first copies `pair.Value` into a local `val` that serves no purpose. Deserialize reads a count into `cou`, an unclear abbreviation, and keys each value by its read position cast to BalanceRecordType. I'll rename `names` to `types` and `cou` to `count`, and pass `pair.Value` straight to `StreamUtil.WriteLong`. The loop that saves the collection of records gets the same change: it will call `pair.Value.Serialize(os)` directly instead of going through an `item` local.

This is a readability change only, so the risk is drifting into behaviour. I'll keep the dictionary types, the write order, and the loop bodies and positional casts in Deserialize exactly as they are. Each map is still written as an int count followed by one long per entry in enumeration order, and read back keyed 0, 1, 2. The handling that gives a zero entry to enum values missing from an older save also stays as it is. Because `count` is reused for the expenses loop, just as `cou` was, both loops must use the new name consistently.

The main thing a test should pin down is format stability. Populate both maps with distinct non-zero values, serialize, and check that the stream holds exactly the bytes the current code produces. Then deserialize and confirm every key gets back its value. A stream holding fewer entries than the enum has values should still load, with zeros for the missing types.